The dongle routines hand the master folder path to native code as a pointer to its first byte. The path bytes are not zero-terminated today. The native side can therefore read past the end of the path, which gives a wrong path or undefined behaviour. Both the serial-number match and the dongle start need to pass a properly terminated path so the native calls read exactly the intended folder.

In Match_Serial_Number and in the method that calls Start_Dongle, the code builds a byte array with Encoding.ASCII.GetBytes(MasterFolderPath). It then passes ref to element 0 into Output_Serial_Number and Start_Dongle. Because only that first byte's address crosses the boundary, the native functions can only find the end of the string by scanning for a zero byte. GetBytes emits no terminator, and the existing comment even says so. The native code then reads whatever memory follows the managed array. The fix is to make the buffer carry the terminator itself. Appending "\0" to the path before encoding does that with minimal change, and the ref-to-first-byte calling pattern stays as it is. The alternative is to rework the extern declarations to marshal a string. That would touch signatures I would rather leave alone here. Allocating a buffer one byte longer and copying into it works too, but it is clumsier.

The ASCII encoder maps '\0' to a single zero byte, so the buffer ends up one byte longer than the path. The comment above _InBuffer needs updating so it states the buffer is terminated. An empty path would become a lone zero byte, and the native side should at least see an empty string. A test should confirm that the last byte of each buffer passed to the native calls is zero and that the bytes before it equal the path.